When an automation event is saved, its form actions are supposed to be checked against the submitted data before anything is stored. The check looks for the wrong action type, so the actions that set a form go through unchecked. They should be validated before saving.

Save loops over automationEvent.Actions and validates only those whose ActionType equals AutomationEventActionEnum.CreateForm. For each one it loads the custom form fields that are not disabled and checks them against the submitted data. The first failing result is returned before anything is inserted, deleted or saved. The action type that carries a CustomFormId here is SetForm, and other parts of the code are being renamed to match their enums in the same way. So the condition should compare against SetForm, and the comments should say SetForm too.

I am keeping the loop, the early return and the CustomFormId requirement as they are. Value still throws when CustomFormId is null, so that constraint carries over to SetForm actions. I still need to check that CreateForm is not used elsewhere in this service or in the views. A test should save an event with a SetForm action whose required field is empty and assert two things: the error message is returned, and no insert, delete or SaveChanges happens.